When a setting is saved in the settings window, the INI file is changed in place, and nothing keeps a copy. Closing the window after a save should leave a timestamped backup of the INI next to the application. That way a bad edit can be rolled back.

Today a save button in the settings window does three things. It writes its key through the INI helpers, patches the matching connection string (for example DpSQL_ConnectionString's Server part), and clears the yellow "changed" highlight. Nothing preserves the INI's earlier state, so a mistaken value overwrites the only copy. The window's close path probably needs to note whether any save happened during the session. If one did, it should copy the INI into AppDir() under a name like TelraVex_INI_ followed by a twelve-character stamp with an .xml extension. Closing without saving should probably not make a backup, so that repeated openings don't litter the folder. I'd rather back up once on close than on every save, because that gives one snapshot per editing session.

The existing save test is the natural place to pin this down. It records a start time slightly in the past, to tolerate timestamp granularity. It saves a unique DpServerName and closes the form. Then it asserts that some file matching the pattern was written at or after the start time and contains the saved name. Checking the content proves the backup reflects the saved state rather than being a stale earlier file.